Saving a reinforcement layout that has only its shear part fails. This happens when the longitudinal part is a free layout and so is not kept on the layout. The serializer fills in missing parts only when both parts are missing. A layout with just one part set therefore reaches the write step with the other part null. Such a layout should save with an empty longitudinal part, keep its shear part unchanged, and load back without error. A round-trip test in the section-check tests should pin this behaviour.

The serializer's save method checks that the layout and file name are not null. It then fills in empty parts with a combined condition: only when both LongData4Layout and ShearData4Layout are null does it resolve fresh ones from m_longRes and m_shearRes. The comment above that block admits the gap: if exactly one part is set, the writes that follow still get a null for the other part. A layout whose longitudinal part is a free layout carries only a shear part, so it falls into exactly this case. The fix is to fill a part whenever that part is missing. The condition becomes an "or", and each part is assigned with a null-coalescing fallback, so a part that is already set stays set.

I considered guarding each write with its own null check and skipping the missing element. I prefer to fill the missing part with an empty one. That way the file always has both sections, and the load side probably keeps its current shape. Filling in both parts, even one already present, would throw away real shear data, so that approach is ruled out. One edge case remains: save now replaces a null part on the layout object passed in. That already happened when both parts were missing, so callers should not be surprised.

The test builds the layout through the editor container and sets a key and a shear layout data, leaving the longitudinal part null. It saves to a temp file and asserts that loading into a fresh layout returns true. The temp file is deleted in a finally block. The layout's position calculator works on WPF points, which Mono lacks, and saving does not use it, so I resolve the layout with a ParameterOverride that passes null for positionCalculator. That needs Unity.Resolution and System.IO, plus usings for the layout, shear data and serializer interfaces.